Converting images to PDF has several faults. After converting a single-page image or an unsplit multi-page TIFF, the source file stays locked until the app closes. Every unsplit multi-page TIFF is written to "local.pdf", so converting two TIFFs from one folder overwrites the first result. A file with no extension, or with a doubled extension like "a.tif.tif", is named badly or fails outright. With rotate-to-fit on, landscape pages are not scaled to fit the portrait page width. And a failed write is still reported as a success. All of these should be fixed.

The conversion method opens the source with Image.FromFile and calls b.Dispose() only after document.Close() at the end of the split path. The single-frame branch (pgs <= 1) and the unsplit branch (SplitNumPages <= 0) both return true before reaching that call, so the image is never released and the file stays locked. GenerateImagePdf and GenerateTiffPdf have the same problem: their error branches return before b.Dispose(). GetTiffImages never disposes its bitmap at all. The fix is to declare each of these images with a using declaration, so disposal happens on every exit, including the IOException catch. The trailing Dispose calls then go away, and the comment about the file lock moves up to the declaration.

Each frame is saved into a MemoryStream from a per-frame image, either b or b2, and nothing disposes that image afterwards. I will dispose it right after Save, because the PDF image is rebuilt from the stream with Image.FromStream. I still need to check that b2 is created fresh on each pass of the loop. If it is created once outside the loop, disposing it inside would break the next SelectActiveFrame call. The MemoryStreams themselves stay undisposed, as the existing comment says, because the images read from them depend on them.

Naming is the second problem. The base name comes from Name.Replace(Extension, ""). That strips every occurrence of the extension, so "a.tif.tif" becomes "a". For a file with no extension, Extension is empty, and String.Replace with an empty old value probably throws. That exception is not an IOException, so it would escape the catch. Path.GetFileNameWithoutExtension handles both cases. The unsplit multi-frame branch also hardcodes "local.pdf". I will give it the same lastpath + "\\" + lastfile + ".pdf" pattern that the single-frame branch already uses, so each TIFF gets its own PDF. This changes which files appear on disk, so anything that expects "local.pdf" has to change too, including the tests that reference it.

Third, scaling. When RotateToFit turns a landscape frame, the code calls ScaleToFit(PageSize.Height, PageSize.Width). That fits the turned, now-portrait image into a landscape box that is 842 points wide, wider than the 595-point page. The multi-frame paths rotate the pixels, so the fit box should simply be Width by Height. GenerateImagePdf sets RotationDegrees instead, and ScaleToFit appears to work on the rotated bounds, so the same argument order is right there as well. I will note that in a comment and swap the arguments in all three places.

Fourth, error reporting. GenerateImagePdf and GenerateTiffPdf show a message box and return, and the caller then fills in outputs and returns true anyway. I will make both return bool: false on the error paths, true after Close. The caller will return false without setting outputs, which matches the documented behaviour for a missing file.

For tests: a JPEG both with and without an extension should convert to a one-page "scan.pdf". Two TIFFs in one folder, with no split, should produce "fax.pdf" and "memo.pdf", and a PdfReader should count three pages in fax.pdf. The convert-again cases need the unsplit expectation moved from local.pdf to fax.pdf. Converting again succeeds even while the source is still locked, since the conversion already opens the source a second time while its own image holds it, so that does not cover the disposal fix. Finally, landscape frames with RotateToFit should be checked for both split 0 and split 2. The test should read the image placement matrix and assert that the box lies on the page and is taller than it is wide.